Several UI tests pick out list rows by splitting the screen dump on "row " and then indexing the result. Element zero of that split is the text before the first row, so the first real row sits at index 1. Every test has to remember this shift, and each file handles it differently: one has its own helper, another skips the first element, and others just add one to each index. The tests should share one way of reading list rows, indexed from zero, so they are easier to read and to change.

In this file the tests split phone.Screen on "row " and assert on rows[1], rows[2] and so on. Element 0 is the header text before the first row marker, so every index sits one above the row's real position. The favourite-teams test reads New Zealand at rows[1] and India at rows[2]. The match-result test checks the team status images at rows[2] and rows[3]. The knockout test looks at rows[43] and rows[45]. Nothing is wrong with what they check. The problem is the off-by-one bookkeeping, and it is spread across files that each solve it their own way. Another test file has a private Row(phone, n) helper that returns element n + 1. A fixture-list test already calls Skip(1).ToList() and counts 49 rows.

I'll add one property on Mobile, Rows. It returns the screen split on "row " with the first element skipped, as a List<string>, so callers can index it and also read Count. A property on the phone object suits this better than another static helper. It sits next to View and Screen, which the tests already use, and every test file reaches it the same way with no copied code. I thought about keeping the Row(phone, n) helper and sharing it. But a list also serves the test that counts rows, and a helper that takes an index does not. So the private helper goes away, and the fixture-list test's own Skip(1).ToList() becomes phone.Rows.

Each index in this file drops by exactly one. That is the whole change. New Zealand and its 50% move to rows[0], India and its 50% to rows[1], and the 0% row to rows[2]. The team status image checks move to rows[1] and rows[2], and the knockout checks to rows[42] and rows[44]. The assertions keep the same strings and the same order, so each one still reads the same row as before. It is easy to slip here, so I'll check each one against its old value. Rows builds a fresh list from Screen every time it is read. The tests assign it to a local after their last phone.Do call, so they see the screen as it is at that moment. One other file reads phone.Rows inline on each line, which also gives the current screen.

An edge case is a screen with no rows. The split then has only one element, skipping it leaves an empty list, and any index throws out of range. That matches the old behaviour, where rows[1] would also have thrown. The "row " marker can also appear inside view text, which would split a row in two. That risk was there before too and does not change here.

No new test is needed, because the existing assertions are the check. If they all pass with the shifted indices, then Rows matches the old split-and-offset reading. The fixture-list test still expects 49 rows, which confirms that Count excludes the header element.